The OpenGL viewer in this Windows Forms control has several small rendering and resource problems. When the control is collapsed to zero height, the aspect-ratio calculation divides by zero and can leave a broken projection. Resizing the window resets the projection to a flat 2D orthographic one instead of the scene's normal viewport setup, so the view distorts after a resize. Horizontal panning drops small mouse movements. The quadric object and the saved bitmap are never released. Resizing, panning and cleanup should behave correctly, without leaking resources.
</reasoning_effort>

The viewport setup reads the client rectangle and computes daspect as width divided by height. It falls back to daspect = width only when width is zero. That guard checks the wrong dimension. A zero width simply gives an aspect of zero, while a zero height, which is what happens when the control is squashed vertically, still divides by zero. The guard belongs on height, and the fallback then sets the aspect to the width value rather than dividing.

In OnSizeChanged, after the early return for a minimized main form, the code switches to the projection matrix, loads identity and calls gluOrtho2D with the control's size. That throws away whatever perspective and aspect the scene uses, so the model distorts after any resize. CsGLSetViewport already computes width, height and daspect from the client rectangle. Calling it here keeps resize consistent with startup and picks up the zero-height fix, which is better than patching the ortho call in place. I still need to check that CsGLSetViewport is safe to call at that point, with a current GL context and no assumption that drawing follows immediately.

In OnMouseMove, both panning branches compute (currentMouseX - oldMouseX) / 4. If those values are ints, this is integer division, so moves of fewer than four pixels add nothing and larger moves are truncated. Horizontal panning feels sticky compared with vertical panning, which multiplies by 2. Dividing by 4.0 gives a fractional result, and dPanRightLeft presumably holds it since it is used as a double. The same fix goes in both the left-plus-right branch and the middle-button branch.

The quadric display lists pass OpenGL.GL_LINE to gluQuadricDrawStyle. That function expects GLU draw-style constants, and GL_LINE has a different value, so the style setting is probably ignored. GLU_LINE is the correct constant. I need to confirm that the binding defines it. The polygon-mode calls right after these legitimately use GL_LINE and stay as they are.

Two cleanup issues remain. The screenshot routine saves objBitmap as a JPEG and returns without disposing it, which holds GDI memory and possibly a lock on the file, so I dispose it after saving. CsGLDelete frees the display lists but not qObj, so it also needs gluDeleteQuadric. I should check that nothing uses qObj after CsGLDelete and that it is not deleted twice elsewhere.

Testing should cover several cases. Resizing the control to zero height must not throw and must not produce a NaN or infinite aspect. After a resize, the projection matrix should match what CsGLSetViewport produces at startup. A one-pixel horizontal mouse move while panning should change dPanRightLeft by 0.25. Repeated screenshots should leave the temp JPEG overwritable.